The fixed-car fee screen (frm_Fee_CarStatic) has no automated coverage, so a regression in how it charges fixed cars would go unnoticed. An operator finds the car, its place's rate sets the fee, a payment with a discount moves the owner's card expiry, and undoing the payment restores it. The shared-fee tab can be paid, printed and undone, and with a serial card writer the card is read from it and the expiry write is offered. I want tests that drive the screen the way an operator does and pin down all of this.

The screen takes its fee from the car's parking place. The car is found through the frmFindOwner search dialog. The place's rate ID points to a FeeRatioCar row, and its Note is shown as the fee description. Paying for a number of months computes a should-fee, an actual amount and a new expiry date. An optional discount in months is recorded as a memo, and the owner's CardExpireDate in Persons is moved forward. A second tab handles shared fees, stored per place in DetaiFeeCommonStaticCar. The test class already has helpers such as Host, Click, Type, Find, Answer, Count and Printed. What is missing is data and a script for a fixed car.

I plan a small NewCar helper that stores what the car screens would store. That is a yearly rate of 1000 as FeeID 1, place A01 holding 粤A12345 at that rate, and owner 李四 as a HouseCar with CheckExpire on and CardExpireDate set to 1/1/2026. I also want a FindCar helper that answers the search dialog by picking CarNo, typing "粤A", searching, selecting the first row and confirming. Both tests need these same steps, and driving the real dialog is more honest than setting fields directly.

The main test first checks that the place number and the rate's note appear after the search. It then starts on 1/1/2026 and pays 6 months. The expected values are "498.00" should-fee, "498" payment and expiry "2026/7/1". I take these as the screen's current output to pin, not a formula I derive here. Next it pays 12 months with a 2-month discount on the first unit. That should give "1000.00", 830 and "2027/1/1". After payment the test checks the DetailFeeStaticCar row: Amount 830, FeeID 1, ExpireDate 2027-01-01 and Memo "优惠2个月". It also checks that the card expiry is now 1/1/2027.

Printing should open a preview, since Printed returns Nothing when none opens and I assert it is empty. The first undo, confirmed with Yes, should report "撤销成功". A second undo should report "无缴费记录", which shows the record really went away. The shared-fee tab follows the same pattern. I pay 60 for water over 2026, expect a flag-0 record for HouseID 1 with feeStyle 0, print it, undo it, and then find no record left.

The second test covers the serial card writer. It adds a SysParaCardType with carCardType 1 and writes "card 197121" to the file named by SERIALCARD_FILE. That variable is probably set by the test fixture, and I need to confirm that. Reading the card should say "未找到相关信息", because no owner has that card number. After finding the car and paying 12 months, the messages should be the success message and the prompt to place the card on the writer. The card file should still hold only "card 197121". That pins that the expiry write is offered but the card's ID line is left as it was.

Edge cases I am deliberately covering are a repeated undo with nothing left to undo, and a discount changing the amount but not the expiry. I also cover a card read that matches no owner. The dates are fixed literals so the tests do not depend on today's date. I should check that DBStore has AddFeeRatioCar, AddCarPlace and AddSysParaCardType, and add them where they are missing.